A relative move of the focus by a distance in a scale unit, such as 2.5 µm, starts from the position the axis last cached, not from where the axis is now. If the node's position has changed since, the move lands in the wrong place. The relative move should start from the current position.

Right now SetPosition(double, string, MTBCmdSetModes) adds the converted distance to m_Position. That field only changes when the component updates it itself, for example when a positioning settles. In the focus test the axis settles at 1000 and the node then reports 12345. A 2.5 µm move sends a target of 1100 instead of 12445. Since positionings without the Synchronous bit now return immediately and wait for the answer on the thread pool, the cached value can lag behind even more often. So I'll base the move on GetPosition(), which asks the node and also refreshes the cache, rather than trusting m_Position. The doc comment will say where the move starts. I still need to check what GetPosition returns when the read fails, because the move would then start from that value.

The test should pin down three things. The relative move issues one more position read, so the count of 0x18/5F/01 frames goes to 2. After WaitReady, the sent target bytes are 0x30 0x9D, which is the read position 12345 plus 100 steps. The unchanged scaled-position assertions keep passing.